The code reads large-integer directory attributes through copies of the IADsLargeInteger interface that are nested inside UserClass and groupClass. These casts should use the ActiveDs library's IADsLargeInteger instead, so that every reader shares one interface definition rather than a per-class copy.

In this file, the attribute-reading routine casts deUser.Properties(UserProperty).Value to UserClass.IADsLargeInteger. It then reads LowPart and HighPart into Integers and joins them through an eight-byte array into an Int64. The cast depends on a declaration nested in UserClass. groupClass has its own nested copy, and another part of UserClass does the same cast. Keeping several private declarations of one COM interface means they have to match the real interface exactly, and they can drift apart. I am switching the type and the CType target to ActiveDs.IADsLargeInteger. The LowPart/HighPart reads and the byte assembly stay untouched.

The same replacement has to happen in the groupClass reader and in the other UserClass conversion helper. The project probably needs a reference to ActiveDs, which I still need to confirm. After that, the nested interface declarations may be unused, and I should check whether they can be removed. A test should confirm that a known accountExpires or similar value still converts to the same Int64. It should also confirm that a value that is not a large integer still fails the cast the way it did before.